The syntax-highlighting control's RTF output mishandles line breaks. A newline token gets a hard-space escape prefixed to it, and the paragraph control word runs straight into the next text. Lines can render with stray characters or merged words. Line breaks in highlighted text should render cleanly.

The highlighter splits the source into tokens and escapes whitespace tokens for RTF. Tabs, single spaces and Environment.NewLine all get the \~ prefix. A newline is structural, not a literal space, so prefixing it produces a hard space followed by a raw line break. Later on, "\r" or "\n" tokens (and the comment-ending path that restores \cf1) emit "\par" with no delimiter. When the next token starts with a letter or digit, RTF reads it as part of the control word, so the paragraph break gets corrupted and text is lost.

I'll drop Environment.NewLine from the hard-space escaping and emit "\par " with a trailing space in both places. In RTF that space terminates the control word and is not printed. A test should highlight text where a line starts with a letter, and check that the RTF contains "\par " before it, with no \~ next to the break.